In the ad setup of GrannyGrowSick, the interstitial and video display callbacks are held in locals named `listener` and `listener1`. The names don't say which ad type each one serves, so anyone reading or changing the setup code has to trace them to tell them apart. The names should make the ad type obvious, with no change in behaviour.

The setup method starts Heyzap and then builds two delegates with the same shape. The first is an HZInterstitialAd.AdDisplayListener that pauses the game on "show" and handles the other states. It is stored in `listener` and passed to HZInterstitialAd.setDisplayListener. The second is an HZVideoAd.AdDisplayListener, stored in `listener1` and passed to HZVideoAd.setDisplayListener. Both bodies call pauseGameForAds on "show", so apart from their declared delegate types, the only thing that tells them apart is the variable name, and a trailing "1" carries no meaning. That makes it easy to edit the wrong one later.

I'll rename them `interstitialListener` and `videoListener` to match the ad classes they belong to. I'll also update the two setDisplayListener calls, since those are the only references I need to touch. Both are method locals, so nothing outside this method can depend on the names. Pulling the delegates out into named methods would also help, but that is a bigger change than the naming problem needs. The delegate bodies stay as they are, so behaviour should not change. The only check is that the project still compiles and each ad type still registers its own listener.